Rule validation breaks when a rule points at a device that does not exist or is not active. Instead of just reporting the rule as invalid, the property-type and action checks fail with an exception. The same checks can also accept an unknown property name. These validators should return false whenever the device or the property cannot be resolved.

IsValidDevicePropertyType calls DevicesDatabaseService.FindById and uses device.DeviceTypeId right away, so a missing device throws a null reference. IsValidActionCallForDeviceId has the same problem: it calls FindActiveDeviceById and then dereferences the device with a null-forgiving operator. A second problem sits in the property check. It ignores the return value of PropertyService.TryGetPropertyType and compares the out value directly. When the property is not in the profile, the out value is probably the enum default, so a request for that default PropertyType would wrongly pass.

In both methods I'll return false as soon as the device lookup comes back null, which matches how the callers already read a false result. I'm not going to throw a custom exception, because these are boolean validators. In the property check, the TryGetPropertyType result has to be true before the types are compared. The `!` on device stays harmless after the guard. The deviceType lookup still assumes the type exists, and I'm leaving that as it is. Tests should cover three cases: a missing or inactive device returns false, an unknown property returns false even for the default type, and a valid property whose type matches still returns true.